The shared test environment is too fragile for the new tests of periodic and on-change sending. The temporary configuration folder it creates is never cleaned up. Mail counting relies on the number and order of files in the maildir, which is not dependable. The helper that answers modal windows can pick up a window that was already answered and is still closing. Tests should reliably see exactly the messages delivered during the test, leave nothing behind in the temp directory, and answer the right dialog.

Today the fixture creates a temp folder, points XDG_CONFIG_HOME at it and starts an SMTP process. Dispose only kills that process and disposes the server, so every run leaves a folder behind. I'll keep the path in a field and delete the folder recursively in Dispose, after the process is killed so nothing still holds files in it. Messaggi currently reads every delivered file's text. Callers take a count first and then Skip that many. That only works if Directory.GetFiles returns files in delivery order, and nothing promises that. The new periodic-send tests check for a single message, then the same single message, then two messages, across several sends, so ordering matters even more.

The sounder approach is to record a snapshot of file names before the action and take the set difference afterwards. Messaggi will return only the paths. A new method, Nuovi(prima), will give the text of the files that are not in the snapshot. Existing tests that use Length and Skip have to move to the snapshot and Nuovi. The periodic tests also assert Empty on Nuovi when nothing should be sent.

QuandoModale takes the last open modal form. A form whose DialogResult is already set but which has not closed yet still counts as open and modal. A second call to the helper could then grab that stale form instead of the new dialog. Filtering on DialogResult.None restricts the match to dialogs that have not been answered yet. Tests should pin down the exact new-message counts and that sending on a variation fires only when UltimoIPInviato differs.